When simulating a batch of matches, the per-match lookup in the match simulation loop fetches the home and away team IDs even though only the played flag is checked. The query should fetch just the data it uses, so the early-exit check stays simple and clear.

Inside the simulation loop, for each entry in matchIDs I query matchschedule for hometeamID, awayteamID and played. I then read only the third column, played, to decide whether to return early, either when no row exists or when played equals 1. The two team ID columns are fetched and never read here. That is a little wasteful, and it also makes the index 2 look meaningful when it only reflects column order.

I'll narrow the SELECT to played alone and read index 0 of the first row. The behaviour stays the same: an empty result still returns, and a played value of 1 still returns. The one thing to keep consistent is that the column list and the index change together. I should check that nothing further down this method reuses matchRows expecting the team IDs; from what I can see here they are not read. A test should confirm that an already played match and a missing matchID both stop the loop, and that an unplayed one continues.